Baking a water map fails, or gives wrong distances, when the mask is taller than it is wide, because the per-column distance pass overruns its working storage. Non-square masks of either orientation should bake correctly, with the same results square masks get today.

The signed-distance bake runs a one-dimensional Transform over each row and then over each column of the water array. All the scratch arrays (line, transformed, sites, bounds) are sized from width alone. Row passes fit, but the column pass fills line[y] for every y below height. When height is larger than width that write goes out of bounds. When height is smaller, Transform gets a line that is too long, and the leftover entries beyond height probably skew the result. The row copy-back also assumes transformed is exactly width long.

I'll size the scratch buffers once to the larger of width and height, keeping bounds at one extra slot. I'll pass Transform an explicit slice of height for columns, and copy back only the first width entries for rows. That is better than allocating separate row and column buffers inside the pass loop, because it keeps the single up-front allocation. I still need to check that Transform takes its length from the input span and not from the scratch arrays. Tests should bake tall, wide and square masks and compare the distances against a brute-force calculation.